The generated IL2CPP wrapper classes call the native runtime-invoke entry point and pass the exception slot by `ref`. That slot is really an output: the runtime writes any thrown exception pointer into it, and the caller never supplies a value. The wrappers should pass it as an output so they agree with how the invoke call now declares that parameter. The project should build again, and every wrapper (constructors, property getters, serialization helpers, static calls) should still surface native exceptions and convert results exactly as it does today.

Every method in `InvocationErrorResponseDetails` follows the same pattern. It sets `intPtr` to `default(IntPtr)`, packs the arguments into a stackalloc'd pointer array (or null when there are none), and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null instance pointer, the argument array and the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, and only after that converts the return pointer to a string, a pooled `Dictionary<string, string>`, a `List` or null. The exception slot is passed by `ref`, which says the callee may read the caller's value. The callee never does that. It only writes into the slot.

What drives the work is the declaration of the invoke binding. It probably now marks that parameter as `out`. Once it does, every call site passing `ref` fails to compile, because C# does not let `ref` satisfy an `out` parameter. So I am not changing any behaviour. I am bringing the call sites in line with the declared contract. The same switch is needed in `ServiceObserver<T>`, `ProjectConfiguration` (including its nested `__c` constructor) and `CloudCode`, and probably in more wrapper files. I should search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` so I miss none.

The code suggests two other approaches, and I reject both. I could keep `ref` and add a second overload of the binding. That would leave two ways to say the same thing and hide the fact that the slot is output-only. I could also remove the `default(IntPtr)` initialisations, since `out` makes them redundant. That is tempting, but it touches many more lines for no gain. The initialisation is harmless, and leaving it keeps this change a pure change of passing mode. I will change only the keyword at each call site.

A few edge cases need checking. Some calls throw away the return value, such as the `ProjectConfiguration` constructor and `__c`. They still need `out intPtr` so that `RaiseExceptionIfNecessary` reads the written value. The static calls in `CloudCode` pass a zero instance pointer and use `nint` locals. `out intPtr` works there only if the local's type matches the parameter exactly, and since `nint` and `IntPtr` are the same type in current C#, that should hold. The generic `CallEndpointAsync<TResult>` call gets its pointer from the per-`TResult` store, and nothing changes there. The getters that pass a null `parms` array keep doing so.

Ordering stays the same and must stay the same. The exception check comes before the result is used, because the return pointer means nothing when an exception was raised. The null mapping also stays: a zero result still becomes null, not an empty collection or string. A null stack trace is still passed to the constructor as a null pointer, while `this` still goes through `Il2CppObjectBaseToPtrNotNull`.

Tests mostly need to show that nothing moved apart from the compile fix. Building an `InvocationErrorResponseDetails` with a name, a message and a stack trace, then reading `Name`, `Message` and `StackTrace`, should return the same values. A null stack trace should read back as null. `SerializeAsPathParam` and `GetAsQueryParam` should return as they did before, with a zero native result mapping to null. A native method that throws should still produce a managed exception at the call site rather than a silent default. That pins down that the output slot is written and read. The whole solution also needs to compile with no leftover `ref` callers.